The dashboard's count of uncategorised transactions includes entries dated after today, such as scheduled or future-dated items. It should count only this year's uncategorised transactions up to and including today. That way it matches the year-to-date totals shown beside it and doesn't nag about entries that haven't happened yet.

Right now DashboardSummary sets UncategorisedCount by counting transactions with a null CategoryId whose Date is on or after yearStart. It has no upper bound. The other figures on the summary, ExpensesYearToDate and TopExpenses, come from a yearToDate report, and the property's doc comment talks about "this year". So a transaction dated later this year, or in any later year, with no category gets counted as something to fix today. The cause is the missing bound, not a wrong start date.

I'll add a `transaction.Date <= today` condition using the same today value that the deadline arithmetic uses. Today itself stays included. I'll also update the summary comment to say "to date". I'm not re-filtering through the yearToDate report here, because the count is taken over the raw transactions.

A test should cover four uncategorised entries: one dated yesterday, one today, one tomorrow, and one from last year. The count should include only yesterday's and today's.